The multi-document class still builds on the old serializer type and its report-style calls, and still imports namespaces it no longer uses, such as the OpenXML serialization and Rdf ones. Related files carry the same leftovers: stale usings and an aggregate namespace under its old name. The class should compile against the current serializer type and its C1dx-named load and save calls, with dead imports dropped. The public Load and Save overloads, for both stream and file name, must behave as before.

Right now `CreateSerializer` returns a `C1MultiDocumentSerializer`, registers each alias from `s_Aliases` on it, and the two `Load` overloads call `LoadReport` on it while the two `Save` overloads call `SaveReport`. Each `Load` first calls `Clear()`, so a failed load leaves a cleared or partly filled document, and then catches `ZipStructureException`. The file also imports `C1.FenleVel.Serialization.OpenXML` and `C1.FenleVel.Rdf`, and I expect nothing in it still uses them.

The serializer work now lives in a type named `MultiDocumentSerializer`, whose calls are `DeserializeC1dx` and `SerializeC1dx`. So I change the return type and the constructor call in `CreateSerializer` and swap the four call sites. I keep the alias loop, the call order, `Clear()` ahead of deserializing, and the `ZipStructureException` handling exactly as they are. Keeping a compatibility shim under the old name would only hide the mismatch. Before I commit to the swap, I still need to check that `MultiDocumentSerializer` really has `DeserializeC1dx` and `SerializeC1dx` overloads for both a `Stream` and a string path, and that these take the multi-document instance as their second argument.

The other files get the same tidying: stale usings go, and `DataBinding.Aggregate` becomes `DataBinding.AggregateFunctions`. After that the build is the first check. A round-trip test should then save a multi-document with embedded documents to a stream and to a file, load each back, and confirm the contents match. It should also confirm that a corrupt zip still surfaces through the existing `ZipStructureException` path and leaves the document cleared.